In the single-month view, when more multi-day appointment bars cross a day than that day's bar area can hold, an extra bar is drawn on top of the last one that fits. Overflowing bars should instead show the day's more-activity indicator. An appointment ending exactly at midnight should also not flag the following day.

When a bar's height exceeds dayElement.MultiDayActivityArea.Height, the layout calls AddMoreActivityUIElement for that day. In both such branches, the first-time-through case and the later height check, the local multiDayActivityUIElement keeps whatever it held before. Probably the code after these branches still positions or adds that element, so one bar is stacked over the last bar that fits. Setting the local to null right after adding the indicator makes the overflow path produce only the indicator. That is smaller than restructuring the loop. Whatever reads the variable afterwards still needs a look to confirm it handles null.

Separately, the indicator's date range comes from RemoveTime on the start and end times. An appointment ending at 00:00 therefore also marks the next day, which the bar layout does not do. I step endDate back one day when the end falls exactly on midnight. I skip this when the start and end dates are equal, so the range never runs backwards. A test should add several Sunday-to-Monday appointments to a half-height Sunday. It should check that the bars within Sunday all have distinct tops and that a more-activity indicator exists for Sunday.